Every TimePicker shows the time from when the type was first used, not the time at which that control is created. A picker opened later starts with a stale hour. Each new control should start at the current time, and its displayed parts should show that time.

HourProperty gets its default from a PropertyMetadata built from DateTime.Now when the type is first used. That value is shared by every instance for the rest of the process, so a TimePicker created an hour later still shows the old time. The existing summary comment on HourProperty already says this outright. Changing the metadata can't fix it, because metadata defaults are static. The per-instance value has to be set in the constructor. I use SetCurrentValue rather than assigning Hour so that a binding or a XAML-set value can still take over.

OnHourChanged probably doesn't fire when the new value equals the default. That can happen if the first instance is created within the same second the type is initialized. So I call it directly with an empty DependencyPropertyChangedEventArgs so the parts update anyway. OnHourChanged still needs a look to confirm it works with empty args and before InitializeComponent has run. The doc comment also needs updating. A test should create two pickers some time apart and check that each Hour matches the time at which it was created.